The device selection form has no way to open the EvominiSer (the serial I2C sensor and RTD board device). Its form exists, but there is no button to start it with sensible defaults. Users need to pick EvominiSer from FrmSelini. It should open with the saved unit and language, the default PC link parameters, and the device pages hidden until a read.

FrmSelini opens each device through a click handler that sets up the device form and calls ApriDispositivo, as the EvoWL one does with frmEvoWL. EvominiSer needs the same entry on BtnEvominiSer. Before opening it, I set Cmbunit and CmbLingua from the saved Gradi and Lingua. I put the PC-side address, baud rate, parity and stop-bit combos at index 0. I clear saltaComini, hide the Info, Online, RTD sensor and RTD error tab pages with HideTabPage until a read fills them, and call GestioneCOM for the port list.

One catch: under Mono, a maximized MDI child with AutoSize on keeps resizing itself. So I turn AutoSize off here rather than change the designer, because this handler is where the form is prepared. A test should click BtnEvominiSer on a simulated port, press Leggi, and check the returned fields and the "Lettura OK" message. Chiudi (File › Nuovo) should bring FrmSelini back.